On a fresh launch the home screen plays the title music, but when that track finishes the game does not carry on into the looping main music. The title theme should hand over to the main music, which then loops, so the menu is never left silent.

When `Values.playMainTitleOnce` is false, as in a new process, the home screen starts with `Values.musicNames.mainTitle`. Nothing then notices that this clip has ended, so the player probably ends up with silence, or with `GameMusic.currentClip` still naming the finished title track. I want the music logic to watch for the non-looping title clip ending and then switch to `newMusic` with looping on. I'd rather add this hand-over in the music code than make the title clip loop, because the title theme is meant to play once. I still need to check how `GameMusic` records the current clip and how the "musicObj" AudioSource is set up.

The test runs `World.Start`, checks after a few frames that the title clip is current, then advances 60 * 10 frames. That is presumably long enough for the title to end in the test environment, but the clip's real length still needs a look. After that it asserts three things: the current clip is `newMusic`, the AudioSource is playing with loop set, and its clip's name is "newMusic".